Export mode has a few rough edges. The mouse wheel can still zoom the drawing after export mode is closed. A fast scroll can push the zoom to zero or below. If an export is cancelled and started again, a second copy of the title block and legend overlay piles onto the drawing. There is also no way to put our own logo in the title block. The wheel should zoom the preview only while export mode is open, and zoom should stay sane at any scroll speed. Each export should carry exactly one overlay. The logo button should accept a PNG or JPEG, show it, and remember it for later sessions.

Today Update zooms whenever isHovering is set and the wheel moves. It multiplies the current zoom by 1 − scroll × ScrollZoomSpeed. That factor reaches zero or goes negative once scroll × speed hits 1, so a big wheel delta or a raised speed breaks the camera. Scrolling in and then out by the same amount also does not land back on the start zoom. I'll use exp(−scroll × speed) instead. It is always positive and symmetric, and for small deltas it behaves about like before. The hover flag is probably left set when the export menu is hidden without a pointer-exit, which is why the wheel leaks into normal drawing. I'll gate the zoom on MenuManager.ExportModeMenu being active. I'll find MenuManager once and cache it in a field rather than searching every frame, and tolerate it being null.

TransferOverlay instantiates ExportOverlay under DrawingOverlay every time it runs. Only MenuManager.ExitExportMode removes the copy, so an export that is cancelled and retried leaves an extra one. I could try to track the cancel path, but the simplest rule is that TransferOverlay owns that parent. It should clear every existing child before adding the fresh copy. One catch is that Destroy takes effect at the end of the frame. I need to check that the PDF capture doesn't happen in the same frame, or the old copy would still be caught. The same method can also refresh the cached menuManager.

For the logo I'll open a file panel through StandaloneFileBrowser filtered to png, jpg and jpeg. The method returns quietly if the user cancels, if the path is empty or missing, or if Texture2D.LoadImage rejects the bytes. A loaded texture becomes a sprite named after the file. The sprite goes to both logoIcon and logoToggleIcon, so the title block and the toggle show the same picture. Saving it for later sessions belongs to MenuManager, so it needs a SaveLogo that persists the picture. It also needs a matching restore on startup, and I still need to check both. The logo button in the scene must be wired to the new handler, and the two image fields must be assigned.

Tests should run the player to cover several things. First, a drawing with export mode entered, with the title block rows and legend edited and a small generated PNG chosen as the logo. Then check that export mode is active and the logo shows. Next, start a new session and check that the logo comes back with its size. They should also pin that the wheel doesn't zoom outside export mode. A large scroll must keep the zoom positive. A cancelled-then-repeated export must leave a single overlay copy.